The folder-browse dialog in the file pane view model wraps the host window handle using its own private nested class. An equivalent wrapper probably already exists elsewhere in the project. The dialog should keep its current owner behaviour while this duplication goes away, so there is one wrapper to maintain.

Right now the browse method opens a System.Windows.Forms.FolderBrowserDialog and passes it a new HostWindow built from Owner, so the dialog is parented to the host. HostWindow is a private sealed class nested at the bottom of this view model. All it does is implement IWin32Window by storing an IntPtr handle. That is a generic adapter with nothing specific to this view model, and it most likely duplicates a shared Win32Window type in the project. I intend to call Win32Window(Owner) and delete the nested class.

I still need to check that Win32Window exists. It must have a constructor taking an IntPtr and return that value unchanged from Handle. Its namespace also has to be reachable from this file. If Owner is IntPtr.Zero, the dialog should act as it does today. Behaviour must stay the same otherwise too: when the user cancels, the method returns null, and when they pick a folder it resolves that path through the local picker's GetFolderById. A test should pin down that the handle given to the dialog is exactly Owner.